The blueprint editor code in Timberborn.BlueprintSystem.Editor is full of redundant casts and wrappers. Return values are upcast to BlueprintElement, arguments to Debug.LogError are cast to object, arrays are cast to IEnumerable<Type> before LINQ calls, and lambdas are wrapped in explicit Func<...> delegate casts. None of this changes behaviour, but it makes the element factory and its neighbours hard to read and review. I want these spots rewritten in plain idiomatic C#, with behaviour exactly as it is now, so the editor code is easier to maintain.

BlueprintElementFactory picks a concrete BlueprintElement for a given type. Primitives and enums go to generic element types. An ImmutableArray<Blueprint> becomes a children wrapper. A Blueprint becomes the root when it has no parent, a nested element when its name contains JsonKeywords.Nested, and a child root otherwise. Types listed in the custom-editor map get their own editor. ImmutableArray<> and AssetRef<> become array and asset-ref elements built over the first generic argument. When creation throws, the error is logged and an uninitialized ErrorBlueprintElement is returned. The logic is sound. The problem is noise: every `new` is upcast to BlueprintElement, the exception is cast to object before logging, and GetCustomEditorTypes is one long line of explicit Func casts and IEnumerable casts.

Each cast is redundant because the compiler already infers the right target. The method's return type makes `return new X()` convert implicitly. GenericTypeArguments is a Type[], and arrays implement IEnumerable<Type>, so First<Type>() binds without the IEnumerable cast. Debug.LogError takes object, so an Exception or a string converts on its own. Lambdas convert to the Func parameter types the LINQ methods expect.

The one spot that needs care is the nested conditional for Blueprint. Once the casts are gone, the inner ternary chooses between NestedBlueprintElement and ChildRootBlueprintElement, and the outer one chooses between RootBlueprintElement and that result. These branches share no common type with each other; their only common ground is the method's BlueprintElement return type. I expect C# 9's target-typed conditional to take that return type here. If the language version in use is older, or if the compiler finds some natural type I am not expecting, the build will fail, so I will compile and check. Keeping a single cast on one branch would be the fallback. The attribute null check also changes: it used to compare two Attribute-cast operands and now compares the GetCustomAttribute result with null directly. That is still a reference comparison, because Attribute does not overload ==. I am deliberately keeping the explicit generic arguments on SelectMany, Where and ToDictionary, so that overload resolution stays obvious and the edit stays small.

The neighbouring files get the same treatment. In the base element, the event invocation loses its object cast, Children.Single takes a bare lambda, log strings go in without a cast, and assigning null to Parent needs no cast. The GetChildRecursive checks drop `(object)`, and this one deserves a second look. T is constrained to BlueprintElement, so `!= null` on an unconstrained comparison is a reference check, and BlueprintElement is probably not a UnityEngine.Object with an overloaded ==. In the saver, the asset comparison becomes `asset != null`. That still goes through UnityEngine.Object's overloaded equality, just as the two UnityEngine.Object-cast operands did, so destroyed assets are treated the same. So it is not a semantic shift, though I should keep it in mind. Undo.RecordObject and SetDirty take the asset directly. In the inspector, event subscriptions use method groups. Unsubscription with method groups still matches, because delegate equality compares the target and the method.

Comments stay where they are: the note that the error element is not attached, that the ImmutableArray<Blueprint> check comes before the general ImmutableArray case, and that elements are built over the item type.

No new tests are strictly required, but existing ones should still pass. If I add any, they should pin down that a parentless Blueprint yields a RootBlueprintElement, that a named nested child yields NestedBlueprintElement, and that a plain child yields ChildRootBlueprintElement. They should also cover that ImmutableArray<int> gives an array element for int, that a throwing creation returns an ErrorBlueprintElement, and that subscribing and then unsubscribing the inspector leaves no handlers behind.